The ping and traceroute scheduling loops each repeat the same inline arithmetic to decide whether an item's next slot has arrived. That arithmetic advances the item's slot counter past any missed slots, and it skips items that are paused. Because the two copies must stay in step, any fix to one can easily be missed in the other. I want this decision to live in one place that both loops share. Behaviour must stay exactly the same. Missed slots and slots that pass while an item is paused must still be skipped, so no burst of work follows a pause or a stall.

Today both loops compute the same value. They take the milliseconds elapsed since Dest.StartTime, using now.Ticks divided by TimeSpan.TicksPerMillisecond, and subtract Dest.TimeSpace times BeMonitoredCount. If the result is non-negative, they add one plus however many whole TimeSpace intervals it covers to BeMonitoredCount. Only after that do they check IsPaused and continue. The counter advancing before the pause check matters. A paused item keeps moving its next slot forward, so on resume it picks up at the current slot and does not fire once for every interval it sat out. The only differences between the two copies are the result type and its Dest.

I plan to pull this into one private static method that takes the result, its destination and the shared now. It returns true only when the slot has come and the item is not paused. Each loop's condition then collapses to a single call, and the existing per-type body stays as it is. I prefer this over a generic method or a loop over a shared interface, because the bodies that build the internal ping and traceroute items really do differ. Only the timing decision is common. Keeping the body per type avoids forcing the two item kinds into one shape.

The method needs parameter types that cover both cases. BeMonitoredItemPingResult and BeMonitoredItemTraceRouteResult probably share a base, BeMonitoredItemResult, that carries BeMonitoredCount and IsPaused. Their Dest values probably derive from BeMonitoredItem, which carries StartTime and TimeSpace. I still need to confirm both inheritance chains before relying on them. I pass dest separately so the method does not need to know which concrete Dest property to read. The order inside must stay the same: return false early without touching the counter when not due, then advance the counter, then report the pause state. A strict less-than-zero check for the early return is the same as the old non-negative condition. The comment that explained the skipping moves onto the method.

Tests should pin down several cases. An item that is not yet due leaves BeMonitoredCount unchanged and is not scheduled. An item several intervals late jumps its counter past all missed slots and is scheduled once. A paused item that is due still advances its counter but produces no work. Ping and traceroute items with identical timing behave identically.